The call-well sync results use a mix of names across well types: None, Update, UpdateCallDurationColors in some; Major, Minor, Full in others. Nobody can tell from a result what the renderer will actually refresh. The results should state plainly what needs refreshing, using one vocabulary across every call well, without changing behaviour in this well.

Today this well's Sync starts from None. It ORs in Update when IsReady differs from the underlying readiness. It ORs in UpdateCallDurationColors when the leg-1 CallState changes, or when the dial-pad flag flips. Other wells express similar ideas with Major, Minor or Full. The names describe how big a change is, not what has to be redrawn, and the two schemes don't line up. I'm moving every well to flags named after the refresh they request: NoRefresh, RefreshUi, RefreshTimer, and RefreshNavigators, which can be combined.

For this file the mapping is one-for-one: None becomes NoRefresh, Update becomes RefreshUi, and UpdateCallDurationColors becomes RefreshTimer. The existing comment about dial-pad mode only flagging a colour update stays accurate. Other wells need their own judgement: Minor becomes RefreshUi there, and Full becomes RefreshUi combined with RefreshNavigators. The enum declaration and whatever consumes these flags still need updating to match.

A test should pin these results down:
- No change returns NoRefresh.
- A readiness change yields RefreshUi.
- A leg-1 state change or a dial-pad toggle yields RefreshTimer.
- Both together yield both flags.